The GUI code is littered with redundant casts: upcasts to BaseMessage, enum values cast to their own type, a double RoutedUICommand cast, and an `as` conversion on the navigator container. They add noise and analyzer warnings. Remove them without changing behaviour.

Currently the error paths wrap a new UniversalError in an explicit (BaseMessage) cast before passing it to MessageWrapper.Submit. That cast is an upcast the compiler performs implicitly, so dropping it changes nothing at runtime. The same holds for the menu item tags cast to CommandId when they already are CommandId values, and for the RoutedUICommand cast applied to the result of `command as RoutedUICommand`. The one place needing care is NavigatorHost.Child, which is assigned NavigatorContainer via `as System.Windows.Forms.Control`. Dropping the `as` only compiles if NavigatorContainer is already declared as a Control or a subtype, and in that case the conversion never yields anything but the original reference. I still need to confirm that declared type, and the comment about the child becoming null for non-Control containers probably deserves a look afterwards.

No new behaviour is meant, so a test should pin down that nothing changes. Errors still reach the message wrapper as UniversalError, the menu tags still compare equal to their CommandId values, and the navigator host still receives the same container instance.